On machine 465 the pinata dashboard-progress picker's action source is an empty class with no base and no behaviour, so the minigame cannot run its start, click or response steps. It should act as a plain picker: the flow runs end to end with no animation played and no wait.

Right now PinataMinigameActionSource is an empty partial class. It does not derive from anything and supplies no animation builders, so the code that builds machine 465's dashboard-progress minigame probably cannot treat it as a picker action source. Machine 465's own picker animations are not available. The simplest correct behaviour is the default picker: derive from DefaultPickerMinigameActionSource and pass it the common builders from the shared IconComparerFactory implementations. For start I use ChoiceTypeFreeSpinsMinigameStartAnimationBuilder, for clicks EmptyMinigameClickAnimationBuilder, and for the response ChoiceTypeFreeSpinsMinigameResponseAnimationBuilder with duration 0 and false. With a zero duration the response does not hold the picker on screen. Writing machine-specific builders would mean inventing behaviour I cannot check.

I drop partial because the class now owns its whole definition. I still need to confirm that no other partial part of it remains. The sibling PinataMinigameDataBuilder and PinataMinigameViewHolder get the same treatment, so the three pieces fit the default picker pipeline together. A test should check two things. First, the class constructs without arguments. Second, a full start, pick and response cycle finishes without playing or waiting on any animation.